The position-booking helpers (buildPositionNew, buildPositionReg, buildPositionRem, buildPositionChk) are probably defined in two places in the same class: here and in the dimension dialogs code. Two definitions with the same signatures stop the class from compiling, or at best leave two copies that can drift apart. There should be one definition. Callers should keep the same names, parameters and results. The section header in this file should point readers to where the functions live.

Here these four functions work on the project's POS_REG list in its building data, which buildPositionsReg reads. buildPositionNew strips the trailing digits from pos and counts the number up, keeping the zero-padding width, until the result is not in the list. buildPositionReg rejects an empty or already booked pos and otherwise appends it and writes the list back. buildPositionRem drops pos only if it is booked. buildPositionChk returns true when pos is free; otherwise it replaces pos with a new one and returns false. The type argument is never read.

The class is split across files, and I expect the same members already live in Main.dialogs-dim.cs next to the dialogs that use them. That is the natural home, so I delete this copy and keep only a short comment under the existing header that names that file. Deleting the other copy instead would pull dialog logic back into this general section. Before deleting, I still need to check that the remaining copy behaves the same. That means the padding width, the false return for an empty or duplicate pos, and the dataGet/dataSet calls on DtaType.dcnBuild with "POS_REG". It also means what happens with a null pos or a digit run too long for int.Parse, so callers see no change. The private helper buildPositionsReg goes too, and the other file must supply its own if it needs one. I leave the using directives alone, since other code here probably still uses Linq and MarshalAs.

A test should pin down that the class builds with one definition of each function. It should show that "P09" becomes "P10" when P10 is free and is skipped when P10 is booked. It should check that Reg returns false for an empty pos and for a duplicate, that Rem returns false for an unknown pos, and that Chk returns true for a free pos and false, with a replacement, for a booked one.